If a zone chart contains a malformed number, the first lookup throws and leaves the chart half parsed. Every later lookup then silently uses that partial data. A failed parse should leave no partial chart behind, so the next lookup tries parsing again instead of returning wrong zones.

Right now the lookup lazily initializes the chart. When ZoneDataLines is null, it creates an empty list and calls ParseLines, which splits each string in ZoneValues and adds a ZoneDataLine for every line with three or more tokens. If one number is malformed, the exception escapes, but ZoneDataLines is already non-null and holds whatever lines were added before the bad one. The null check never fires again, so that truncated chart is used from then on and can give wrong answers for ranges after the bad line.

I'll wrap the ParseLines call in a try/catch that resets ZoneDataLines to null and rethrows. The caller still sees the original exception, and the chart is reparsed on the next lookup. I considered building into a local list and assigning it at the end, but ParseLines probably appends to the field directly, so resetting the field is the smaller change. Both code comments describing the old behaviour need updating. A test should feed ZoneValues containing a bad number, check that the lookup throws, then fix ZoneValues and check that the next lookup returns correct results.